The screen code still points at the old Galmelio namespaces (GalmelioServices, GalmelioMais.Core.Web). Those namespaces are now named InovarServices and InovarMais. The menu controls, MenuADSE among them, need to reference the new names so the project builds and stays consistent with the renamed libraries.

MenuADSE's designer partial currently imports GalmelioServices, GalmelioServices.Pessoal, GalmelioServices.DALDTOs and GalmelioMais.Core.Web. It inherits UserControlBase and implements GalmelioServices.IConfigureAccess by its fully qualified name. The service and core libraries are being renamed to InovarServices and InovarMais, and every partial of each class has to agree. Otherwise the Implements clause and the unqualified references to types from those imports stop resolving. So I change the four imports and the Implements target to the Inovar names and touch nothing else. The namespace paths stay the same apart from the prefix. That keeps this a plain rename with no change in behaviour.

The same rename goes across MenuBanco, MenuRequisicaoFundos and MenuSIOE in the same way. MenuSIOE also moves to UserHelper.TipoUtilizadorProgramaInovar. Other MenuADSE partials probably name IConfigureAccess.Grupo and NomeDescritivo with the old prefix and still need a look. A clean build of the whole solution is the real test.